The pad API's payment-selection code no longer builds against the business layer. The payment-item factory hands back a more general type than the local variable expects. Pad checkout must compile again and keep building payment items for each payment pattern type.

Here the pad API records which payments existed, calls SelectPaymentItem, and then asks DALLALIN.RMS.Business.BasePaymentItem.Create for an item for the pattern type and third-party payment type. It assigns the result straight to a BasePaymentItem local and switches on PatternType. Related code now handles payment items through IPaymentItem, so Create probably returns that interface or another base type. The implicit assignment then no longer compiles.

I could retype the local as the interface. But the switch branches probably use members only the concrete base class has, and I would still need to check that. An explicit cast to BasePaymentItem is the smallest fix and leaves the branches alone. A null result still casts fine. An item that does not derive from BasePaymentItem would throw InvalidCastException instead of passing silently, as it would with `as`. A test should run pad payment selection for each PatternType and check the item is created and the pre-payment mapping is added only for the new payments.